The EMI receive test only checks that the receipt is saved and posted to the ledger. It never checks whether saving a receipt pops up a message box. A successful save should stay silent, so the test should fail if any notice appears while the receipt is made.

Today EmiReceiveSavesTheReceiptAndPostsItToTheLedger builds the receipt with a using declaration. It then reads vvoucher and voucher to confirm the amounts and the posting. The notices are probably off during tests through ProjectFunction.SilentAlert, so a stray MessageBox.Show would go unseen. AlertMessage now skips empty messages, and I take the save path to pass an empty message, but nothing yet confirms that. I want the test to state that a plain save shows zero boxes.

The shared MessageBoxes helper turns the notices on, closes each modal box it sees, and returns the count. I can wrap the Receipt(...) call in it and assert the count is 0. A using declaration cannot take a value assigned inside a lambda. So I declare receipt as a null EmiReceive first, assign it inside the action, and dispose it afterwards through a discard using declaration. The ledger assertions that follow stay as they are.